When a user types an amount in a form field with dot thousands separators and no comma, such as "1.200", it is read as 1.2 rather than 1200. This silently stores a wrong amount. Dot-grouped thousands should read as whole numbers. "1.234,56" and "1234.56" must keep working as they do now.

Today `Coz` strips "₺" and spaces. If the text has a comma, it treats dots as thousands separators and the comma as the decimal point. Otherwise it hands the string to invariant `decimal.TryParse`, so "1.200" becomes 1.2. That misreads what a Turkish user means. I can't just drop every dot when there is no comma, because "1234.56" and something like "3.5" must stay decimals.

So I'll strip dots only when the whole string is a dot-grouped integer: an optional minus, one to three digits, then one or more groups of a dot and exactly three digits. A side effect is that "1.500" always reads as 1500, never 1.5. I think that is the right call for amounts typed in this locale, but the summary comment should say so. A test should pin "1.200" and "-1.234.567" as integers, "1234.56" and "3.5" as decimals, "1.234,56" unchanged, and "12.34.567" as null.